The profile editing and subscription screens cannot be reached. Tapping Edit Profile, or any of its sub-screens (name, email, telephone and its verification, contact verification, profile image, club, location, distance type, delete account and its feedback), or Subscribe, does not open the screen, because navigation to those page names has nothing registered. After a successful purchase, the app should also move on to the thank-you screen. Every one of these screens should open by name and bind to its view model, as the other sections of the app already do.

The "Profile editing and subscription" section of the container registration is only a comment with no entries. Prism resolves a page from the string passed to NavigateAsync, so any call such as NavigateAsync("SubscribedPage") in the new EditSubscriptionViewModel has no page to resolve. Prism probably reports this as a navigation failure rather than throwing where the user can see it. The edit profile view now also carries a "Restore purchases" button next to Subscribe, so the whole profile area depends on these routes existing.

I'll register each view with its view model using RegisterForNavigation<TView, TViewModel>, following the other sections. That keeps the key equal to the view's type name, which is what the view models already pass as strings, and it pins the view model explicitly instead of relying on naming-convention lookup. EditTelephonePage is paired with EditTelephoneViewModel from the Onboarding namespace rather than Profile. That looks intentional, probably a shared view model, but it is worth a quick check that no Profile version exists. The subscription pages live in their own Views.Subscription and ViewModels.Subscription namespaces.

The page keys are bare type names, so no two registered pages across namespaces should share a name. I also still need to check that every NavigateAsync string in the profile view models matches a registered type name exactly. A useful test would resolve each of these names through the container and assert the expected view-model type on the binding context. A second test would assert that a successful PurchaseSubscription result lands on SubscribedPage.